On the schedules tab, if starting a schedule from a template does not reach the next step (nothing usable comes back), the screen stays locked and the user cannot try again. A failed or abandoned attempt should leave the view ready for another try.

Both template handlers follow the same pattern. They show LoadingSpinner, and only when the inner checks pass do they build a ScheduleViewModel from the model, with null as its second argument, and call MoveToNextStep. Every path then falls through to hide the spinner. The _templateActive flag is probably set earlier to block repeated taps while a template is in progress, but nothing here clears it. When the checks fail, the guard stays on and later taps are ignored.

I want to reset _templateActive only on the path that does not move forward. On success the flag should stay set, because the flow has moved on and a second tap should not start another one. So the success branch hides the spinner and returns early, and the fall-through path clears the flag before hiding the spinner. I need to apply this to both handlers so they behave the same. Tests should check that a template with no usable model leaves the view accepting a new attempt, and that a successful one still blocks re-entry. I still need to check where the flag gets cleared after the next step completes.